Several send wrappers, including the S2F49 one, carry their per-send state (the caller's response object, callback and user parameter) to a static native callback through a save pointer. Today that state goes through a marshalled copy in unmanaged memory, so the callback probably does not work on the same managed objects the caller handed in. Callers can then see an empty response or lose their user parameter. The callback should get back exactly the caller's state, and the save pointer should still be released exactly once, whether the send fails or completes.

Right now the send builds a TS2F49_attr_save, allocates a CoTaskMem block the size of the struct, and copies the struct in with StructureToPtr. callback_S2F49 copies it back out with PtrToStructure, clears sav.rsp_info, fills it when end_status is 0, calls the user callback, then frees sav.erptr and the save block. The struct holds managed references, and StructureToPtr/PtrToStructure marshal those fields rather than keeping the references. So the sav the callback reads back is probably not tied to the caller's rsp_info and upara objects. The native side never reads the save pointer; it only passes it back as an opaque value.

Because the pointer is opaque, I wrap sav in a GCHandle and pass GCHandle.ToIntPtr as sav_ptr. The callback gets the boxed struct through GCHandle.FromIntPtr(...).Target. Its reference fields point at the caller's own objects. An ordinary handle is enough: native code never dereferences the value, so nothing needs pinning. erptr stays a CoTaskMem block, since the native library writes the error info into it, and that really is unmanaged memory.

Ownership is unchanged. On a failed send (res < 0) the send path frees erptr and the handle, and otherwise callback_S2F49 frees them after the user callback returns. Every path that called FreeCoTaskMem on the save pointer now calls Free on the handle, so it is still freed exactly once. The same pattern exists in the S7F25, S7F19, S15F17, S15F3, S2F41 and S7F27 wrappers and probably elsewhere. They all need the same change, and the doc comments that say the struct is marshalled need rewording. A test should check that the callback fills the caller's own rsp_info, gets the caller's upara, and that the handle is freed on both the failure and completion paths.